Pearl's fire blast in the test scene just appears above Pearl and vanishes after half a second. It never falls, so it cannot reach a player standing below it. The blast should drop from where it appears down to the ground and hurt the player under it, the way it does in the game. Without that, tests of Pearl's attack prove nothing about hitting the player.

Today PearlAt builds Pearl's attack with Blast(1, "PearlAttack"). Blast makes an Explosion that damages each frame the player stays in its 2x2 box. It also puts a TiempoDeVida on it with a fixed lifetime of 0.5 seconds. Nothing moves the blast, so it sits where Pearl's attack places it, above Pearl at y 3, and is gone before it could touch anyone on the ground. To make it fall I want to add a Rigidbody2D to the prefab and let default gravity bring it down. Half a second is probably too short for the fall, so I'll give Blast an optional seconds parameter that defaults to 0.5, and pass 2 for Pearl. Every other caller of Blast, such as explosive boss shots, keeps exactly the 0.5 seconds it has now. Adding a parameter is simpler than building a separate Pearl prefab. I'll update both doc comments.

The Pearl test should still find the blast at x 1.5. The y check should only be approximate, near 3, because gravity may already have moved it by the time it is read. The player moves to x 1, where the blast falls, and after about 40 steps the test checks that LP has dropped below 100. That pins down both that the blast falls and that it lands on the player.